Saving recalls fails against the current stored procedures in two places. Updating an imported recall calls UpdateRecall without all the parameters that procedure now requires, so SQL Server rejects the call. Updating recall time desires sends a setting parameter that UpdateRecallTimeDesires does not declare, which also fails. Both saves should send exactly what the procedures expect: every required parameter, and nothing they do not know. An update of time desires should leave the row's setting as it is. Recall imports and time-desire edits need to save reliably.

In the recall modifier, UpdateRecallImportToSource builds twelve update parameters, from @RecallGUID and @TS_Recall through @SchedulerText and @Notes, and points UpdateString at UpdateRecall. The insert side goes to InsertRecallImport with its own ten parameters. UpdateRecallTimeDesiresToSource builds two identical five-entry lists, one for each side: key, @RecallSetting_GUID, @DayIndex, @StartTime and @EndTime. Its doc comment says the insert and update lists are identical. Both saves send these arrays to stored procedures, so they have to match the procedures' current parameter lists.

They don't. As I read the newest UpdateRecall, it takes @RecallTag, @Level, @QueueCategory_GUID and @EventValue, probably with no defaults, and the import path never supplies them. UpdateRecallTimeDesires, in turn, no longer appears to take @RecallSetting_GUID, because the procedure keeps the row's existing setting. So one call is missing required arguments and the other passes one the procedure doesn't declare. Either way the call fails at run time.

For the import update, I'll grow updateParams to sixteen and add the four missing names with DBNull.Value as fixed values, not column-bound ones. Binding them to source columns would be the pattern the other parameters suggest, but RecallImport rows have no tag, level, queue category or event column, so there is nothing to map. Null is the honest value for an imported recall. I'll add a short comment saying why. I could instead add defaults to the procedure, but other callers rely on its current signature, so I'd rather have the caller be explicit. One point needs a look: a fixed null means this update writes null to those four columns on every imported recall it touches. That only holds up if imported recalls never carry those values from elsewhere, so I want to confirm that before relying on it.

For time desires, I'll drop @RecallSetting_GUID from the update list only, shrinking it to four and shifting the indices. The insert keeps it, because a new row still has to be tied to its setting, and that setting has to be saved first. The doc comment has to change, since the two lists are no longer identical. It should say that a new row needs its parent setting saved first, and that an update keeps the row's setting.

Other modifiers have the same kind of drift (the address, team and user saves need similar fixes), so the test that checks sent parameters against procedure texts should gain a row for RecallModifier. That row should cover UpdateRecallSettingToSource, UpdateRecallImportToSource and UpdateRecallTimeDesiresToSource. For each procedure the test should pin down two things. Every parameter sent must be declared by the newest procedure text. Every declared parameter without a default must be sent. Names should be compared without regard to case, as SQL Server compares them. The test should fail on either an extra parameter, as with the time-desires setting, or a missing one, as with the four UpdateRecall arguments.